The raw material grid formats its quantities and conversion factors using decimal settings read through `NewGlobalConstant.ConfInventoryVij`. The formatting helper itself, `KPQuantityFormat`, is called through `GlobalConstant`. Other production screens (work order, finish-goods tracking and the BOM loading path of this same form) are being pointed at `GlobalConstant.ConfInventoryVij` as their single source of inventory decimal settings.

This grid should read its QtyDecimal, AltQtyDecimal and SubUnitDecimal from that same place. That way one inventory configuration controls rounding everywhere, and this screen cannot drift from the others.

When an item row is filled here, the routine writes the alternate and sub conversion factors into `GrdTag_ConFAU` and `GrdTag_ConFSU`. It seeds `GrdTag_Qty`, `GrdTag_MainQty`, `GrdTag_AltQty` and `GrdTag_SubQty` from `MainQty`. It then converts alternate and sub quantities by comparing the conversion-type labels against the unit names, before calling `RecalculateGrid`. Every one of those values goes through `GlobalConstant.KPQuantityFormat`. The decimal count passed in always comes from `NewGlobalConstant.ConfInventoryVij`, using either QtyDecimal, AltQtyDecimal or SubUnitDecimal. So the formatting function and the settings it is fed come from two different holders.

That split is the problem. The sibling code being brought in line at the same time has the same mix. The BOM loading part of frmRawMaterial reads `ConfInventoryIxdatix`, and FrmWorkOrder and frmTrackFinishGoods read `NewGlobalConstant`. All of them are moving to `GlobalConstant.ConfInventoryVij`. If this routine kept reading `NewGlobalConstant`, the two halves of the same form could round against different settings. For example, a row loaded from a BOM would get one precision and a row picked by item another, unless both holders are guaranteed to stay identical. I would rather not rely on that guarantee. Whether `NewGlobalConstant` is still needed elsewhere is something I still need to check across the project before deciding anything about it.

The fix I'm choosing is to qualify every decimal setting in this routine with `GlobalConstant.ConfInventoryVij`. The calls already go through `GlobalConstant.KPQuantityFormat`, so this matches the prefix the code is already using. It also matches what the other forms are switching to. I considered leaving `NewGlobalConstant` as a forwarder to the same object. I'm not doing that because it keeps two names for one setting and hides which one is authoritative. An Imports alias would have the same drawback. No arithmetic or branching changes. The conversion types, the multiply/divide choices and the label comparisons all stay exactly as they are.

The rounding order is the subtle part. The factor is written to the cell as text already rounded to AltQtyDecimal or SubUnitDecimal. The later multiplications and divisions read that rounded text back, not `UDTM.AltConFact` itself. The same holds for the sub conversions that start from the already-rounded `GrdTag_AltQty`. So if the decimal values in `GlobalConstant.ConfInventoryVij` differ from what `NewGlobalConstant` held, both the stored factor and the derived alt and sub quantities will shift. That is the intended effect of unifying, but it is worth knowing when comparing old and new vouchers.

A division by a factor that rounds to zero at a low AltQtyDecimal or SubUnitDecimal would fail in the Main/Alt or Alt/Sub branches. That exposure depends on the configured decimals, which this change now takes from the unified settings. Any subConType outside 0 to 3 still leaves the label unmatched, so SubQty keeps its seeded copy of MainQty.

Beyond this file, every remaining reference to `NewGlobalConstant.ConfInventoryVij` and `ConfInventoryIxdatix` in the production forms should be swept so no screen is left on the old holder. A test should set distinct QtyDecimal, AltQtyDecimal and SubUnitDecimal values on `GlobalConstant.ConfInventoryVij` and load an item with known factors. It should then check that each cell is rounded to its own setting: the factors and the Alt/Main and Main/Alt results, plus the sub conversions against alt and main. Those values should match what the BOM loading path produces for the same item.